Several core types in the duplicate-finder code have meaningless names: FileEntry2 for a result row, FileEntry3 for a folder node, and qh and qj for operation jobs. Anyone reading or extending the filtering, listing or operation code has to guess what each type is. They should get descriptive names, with no change in behaviour.

CellItem is a single filter rule. It holds a selector from a result item to a value, a set of allowed operators and an optional Regex pattern. Its test method passes an item when the operator is None, the Value is null or the item is null. Everything it touches is typed FileEntry2. That name says nothing about the object, which is one row of the scan results with a Name, a Folder, a LinkGroup and so on. I'm renaming the type to ResultEntry. In this file that means changing the selector field, the constructor parameter and the test method's parameter. Nothing else in CellItem changes.

A pure rename has to reach every reference at once or the build breaks. That includes FileListModel, FilterDialog and OperationRunner, along with its job classes (qh becomes Job, qj becomes GroupJob), and probably other callers I still need to look through. I'm not adding aliases or wrapper types, because those would leave two names for the same type. No new test is needed. The existing filter tests should pass unchanged, since the logic stays the same.